Start-up does not show what the user saved. A remembered shutdown time is replaced by the default time text, and a remembered process is not selected because the process list is filled only later. On a machine with no network adapters, the process list is never filled at all. The update check can also start before the app's version information is ready, so it may compare against nothing. Start-up should show the saved time and process, fill the process list in every case, and check updates against the correct version.

Right now the start-up routine applies the remembered options through LoadSettingsFromDatabase before anything else fills the page. After the lock step, state.ar, it calls SetTimeText, which overwrites whatever time the settings put in the box. PopulateProcessList runs much later, after the network adapter section, so a remembered process has no list entry to select when the settings load. That same adapter section returns early when NetworkAdapters is empty, so on such a machine the process list stays empty. The update section creates UpdateWorker and may call RunWorkerAsync before it invokes state.at with updaterVersion cleared. CheckForUpdates reads appVersionInfo, and that value is set in that step, so the background check can race the UI thread.

The fix is to reorder the calls, not to add guards. SetTimeText and PopulateProcessList move ahead of LoadSettingsFromDatabase, so they fill the defaults first and the settings then override them. This also takes the process list out of the early-return path. The updaterVersion reset and the at call move ahead of the worker's creation. I could instead re-apply the settings after the list is filled, but that would split settings loading across two places and still leave the no-adapter return skipping the list. The comment on that early return needs updating so it no longer lists process loading among the skipped steps.

The list and the time are now filled before the password prompt. The window only appears through ar, so nothing should be visible earlier, but I probably still need to confirm that. A test should pin down four things: a saved time survives start-up, a saved process is selected, the list fills when no adapters exist, and CheckForUpdates sees a set appVersionInfo.